Resolving an axis by property name for XAxis or YAxis crashes with a null reference when no axis is found and the id is also being recorded. A missing axis should clear both the axis and its stored id instead of throwing.

When propName is "XAxis", the method assigns result as CategoryAxisBase to XAxis. If setId is true, it then sets XAxisId from result.Id. The YAxis branch does the same with NumericYAxis and YAxisId. The comment above the XAxis id line even states the assumption that result must be non-null there. Nothing enforces that, so a null result with setId true dereferences null and throws. A null result is a plausible lookup outcome, for example when no axis matches.

I want a null result to mean "no axis" all the way through. The axis property already becomes null through the as-cast, so the id should match. The id properties are presumably Guid-typed, which makes Guid.Empty the natural cleared value. I prefer that to guarding the whole id assignment with a null check, which would leave a stale id from an earlier axis next to a null axis. I apply the same conditional to both branches and update the comment. A test should call this path with a null result and setId true for each axis name. It should assert that nothing throws, the axis is null and the id equals Guid.Empty.